Several test helpers each repeat the same steps to start the spectrum analyzer and collect its output lines. They differ only in the input reader they feed it and the preamp option. That duplication drifts and makes fixes error-prone. Each helper should use one shared runner.

Today the probing test's Run registers capabilities, builds a GPSA_FeatureController, and sets the licensed range, preamp and interference-analyzer constants. It wraps a StringWriter in TextWriter.Synchronized, asserts Host.Run returns 0 and splits the output into lines. SaRun.Lines does nearly the same with a StringReader, and the waiting-reader test does it again with a preampOption parameter and a finally that resets OptionPreAmpForSA to true. The probing reader needs the synchronized writer before Host.Run starts. So I'm moving the body into SaRun as a Run that takes a factory from the synced writer to a TextReader, plus preampOption defaulting to true. Passing a ready-made reader would not work, because the probing reader could not get the writer.

Edge cases matter here. SaRun.Lines now also writes through the synchronized wrapper, which should be harmless. The waiting test loses its finally reset. The shared runner sets OptionPreAmpForSA on every call, so later runs through it don't depend on a leftover value. Any other test reading that constant directly still needs a look. The existing probing and preamp tests should keep passing unchanged.